On the GalriNia controls, the caption above the mirror house and shutter controls sometimes stays hidden when it should show. This happens when the layout is rebuilt while the page or one of its parents is hidden. Also, changing the lamp leaves the mirror house, shutter and oblique display showing the previous lamp's state. The caption should follow its visibility rule every time, and the display should refresh when the lamp switches.

Today both the layout method and the later update path set CaptionLabel.Visible in two steps. The first step assigns one part of the rule. The second step ORs the other part with CaptionLabel.Visible, reading the value back. In WinForms, Visible reads false whenever any parent is hidden. So when the page is built off screen the shutter-only half is lost, and when it is updated off screen the first half is lost and the caption ends up hidden even when _showShutterOnly is false and a mirror house or shutter exists. I'll compute the whole rule from the local booleans and assign it once: (not shutter-only and (mirror house or shutter present)) or (shutter-only and shutter present). A short comment will say why it isn't read back. Both places must stay identical, because the update path already notes that it uses the same rule as BuildGUILayout_Caption.

Separately, LampSwitch_Changed returns after the invoke check and does nothing else. A different lamp can come with a different mirror, shutter and oblique state, so it should call UpdateData. A test should switch lamps, or build with a hidden parent, then show the page and check that the caption and mirror/shutter state are correct.